Feed posts of the photo, video, room and market kinds cannot be read today. The post-kind enum has no values for them, so the union resolver returns null, and the client drops or mishandles these posts. The feed should decode all four kinds into their typed data, the same way it already decodes tips, trades and quests.

Right now FeedPostKind stops at TradePostData = 13. The switch in FeedPostUnion that turns a kind byte into a table view only knows the existing kinds, and anything else falls through to default and returns null. A post whose type byte is 14 to 17 therefore yields no data object. The tables for these kinds are PhotoPostData, VideoPostData, RoomPostData and MarketPostData. They are defined in a new file alongside the Post accessors FeedPostDataAsRoomPostData and FeedPostDataAsMarketPostData, which pattern-match on FeedPostDataType.Value. Those accessors only work if the union actually produces these structs.

So I am adding the four enum members with explicit values 14–17 and one case per kind that calls __assign(pos, bb) on a fresh instance, following the existing pattern. The numbers have to match the wire schema exactly, because a shifted value would decode the wrong table. Unknown kinds should still return null. A test should build a buffer for each new kind and check that the union resolves to the right struct type, and that a value like 18 still gives null.